A quest whose behaviour tree contains a DestroyArmy action is supposed to remove the army whose GUID is stored in a quest variable, for example an army that an earlier quest step spawned. Today the action sends its destroy-army order through the lesser empire's server controller, but nothing handles that order, so the army stays in the game. The wanted behaviour is that the named army and its units leave the game the same way a defeated army does, whichever empire owns it. The quest should then complete and turns should carry on. An order that names no existing army should be refused.

DepartmentOfDefense declares the orders it handles through a list of OrderProcessor attributes: TransferGarrisonToNewArmy, TransferUnits, DisbandUnits, the unit design orders, and others. OrderDestroyArmy is not among them. When QuestBehaviourTreeNode_Action_DestroyArmy posts that order through its quest empire's server controller, no preprocessor or processor runs. The army named by the quest variable survives, and the quest can never do what it describes. What is missing is the handler, not the action node.

I'll register OrderDestroyArmy under the name "DestroyArmy", next to DisbandUnits, and add a DestroyArmyPreprocessor and a DestroyArmyProcessor. The key point is ownership. The order comes through a lesser empire, but the army it names can belong to any empire. In the test it is the lesser empire's own army, but a quest could just as well name a player's army. The processor therefore cannot assume this department owns the army, and it should not filter by the posting empire. It looks the GUID up in GameEntityRepositoryService and calls RemoveArmy on the DepartmentOfDefense of army.Empire. That sends the removal through the path a defeated army already takes, so the owner's bookkeeping and entity unregistration happen where they normally do. I'd rather reuse RemoveArmy than unregister units by hand, as the DisbandUnits tail does. Duplicating that cleanup here would drift from the defeat path over time.

The preprocessor only checks that the repository holds an entity under order.ArmyGuid and that the entity is an Army. That is enough to refuse an order whose army is already gone, and the refusal shows up as PreprocessHasFailed. Between preprocessing and processing the army could disappear, for example through another order in the same frame. So the processor looks the GUID up again and does nothing if it no longer resolves to an Army. I'm not adding checks on diplomatic state or on who may destroy whose army. The quest definition is the authority here.

The test, C11, starts a new game and picks the one lesser empire that is not a minor empire. It spawns a soldier army for that empire on a valid tile next to the active player's spawn, using OrderSpawnArmy. It then builds a QuestDefinition named "QuestDestroyArmy" with no steps and a DestroyArmy action as its root, whose variable name is "QuestArmy", and begins it through QuestManager.TryBeginQuest. Nothing in the test plays the part of a spawning step, so I reach the private questBehaviours dictionary by reflection and add a QuestVariable holding the army GUID myself. The test file needs System.Reflection and the Orders namespace for that.

The loop runs EngineLoop.Update for at most 200 frames, stopping once the lesser empire has no armies and the journal holds a completed quest. After it, the test asserts that the lesser empire's armies are empty and that neither the army GUID nor the unit GUID is still in the repository. It also asserts that the single completed quest is "QuestDestroyArmy".

It then posts the same order again through the action's QuestEmpire, waits on the ticket, and expects PreprocessHasFailed. That pins down the refusal of an order naming no army. Finally it ends a turn and checks that game.Turn moved forward by one, so removing the army leaves nothing behind that stalls the turn loop. EngineLoop.Reset runs at both ends, as in the neighbouring tests.